In the product detail change wizard, the subcategory list for the product group being edited comes up wrong. It should show the subcategories that belong to the selected category, so users can pick a valid subcategory when changing product details.

When the wizard loads an existing product group, it sets _vm.SelectedCategory from the category entity whose CategoryCode matches _vm.ProductGroupEdit.CategoryCode. It then filters _vm.SubCategoryEntities, clears _vm.SubCategories and refills it from that filter. The filter compares each subcategory's Id against the selected category's CategoryCode. That compares the subcategory's own identifier with a category code, so the list comes out empty or holds unrelated entries. The comment above it claims the link is through Id, which is where the mistake starts.

The fix is to filter on the subcategory's CategoryCode, since that is the field that ties a subcategory to its parent category. I'll correct the comment to match. The later lookup that picks the selected subcategory by Id stays as it is, because there Id is the right key. Probably CategoryCode is a string, so Equals does an exact, case-sensitive match. A test should load a product group whose category has several subcategories and check that _vm.SubCategories holds exactly those.